The WCF client wrapper in the KNmFaLiqBD namespace is harder to read than it should be. Some places spell out full namespaces such as System.ServiceModel while neighbouring code in the same file uses the short names. The parameter-normalising code carries a condition that can never change the outcome, plus a comment apologising for it. Several service calls copy an argument into a throwaway local just to cast it. I want the file tidied so it reads consistently and plainly. Every public method must behave exactly as it does today, including which exceptions reach callers.

The file already uses the short forms in many places. The catch blocks in BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa say FaultException without a namespace, so System.ServiceModel is probably already imported. Yet the first catch pair, the channel Abort/Close code and the CommunicationState check all write System.ServiceModel in full. Channel creation also names KNmFaLiqBD.ServiceReference.IKNmFaLiqWCF in full. The mix is noise, and nothing needs the qualification unless a name is ambiguous.

I'll shorten FaultException, CommunicationException, IClientChannel and CommunicationState to match the rest of the file. For ServiceWrapper I'll write just IKNmFaLiqWCF. That depends on a using for KNmFaLiqBD.ServiceReference being present, and I still need to check the top of the file for it. If it is missing I add it. I also need to confirm no other type named IKNmFaLiqWCF or CommunicationException is imported, so the short names don't become ambiguous. The compiler will flag either problem, so a clean build is the first check.

In the parameter handling, DBNull is replaced with an empty string just before the test. So by the time we ask whether Params is Object[], it cannot be DBNull. An Object[] is never DBNull anyway. The extra negated test is dead, and the comment above it only explains that it is dead. I'll drop both and keep the plain array check. The else branch is untouched, so non-array values, including the empty string that replaced DBNull, still follow the same path.

The remaining edits inline one-use locals. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, the argument is cast to Object[] into a local that is used once. I'll cast at the call site instead. GenerarRMT can then return the call's result directly. I considered whether this shifts where an InvalidCastException arises. It doesn't. The cast still happens inside the same try, before the service call, so any handlers see the same exception. In ProgramLogin, g_data_in is still assigned before the cast, so a bad input still leaves g_data_in set, as now. I'm deliberately not touching the retry logic or its comment in the CommunicationException handler. That is behaviour, not tidying, and belongs in a separate change.

Beyond compiling, tests should pin down behaviour that could silently drift. Passing DBNull, a scalar and an Object[] as Params should build the same paramx as today. A non-array argument to GenerarRMT or AsignaEmpresa should raise the same exception type to the caller as before. GenerarRMT should return exactly what the service returns. Closing a faulted channel should still Abort rather than Close. A healthy channel should still Close.